The terrain triangulation only works one way round. Text elevation labels always produce the designed terrain on CP_UREDENI_TEREN in colour 2, and elevation blocks always produce the existing terrain on CP_POSTOJECI_TEREN in colour 3. Surveys and design drawings do not follow that split, so users sometimes cannot build the terrain they need from the points they have. They should be able to build either terrain from either source, with the right layer and colour. Running the commands exactly as today should still give exactly today's result, and the triangulation itself should not change.

Both routines in Class_tri hard-code their output layer. TELVILIOTriangulate_uredeni_teren_tekst reads X and Y from each text label's insertion point and parses Z from its text. TELVILIOTriangulate_postojeci_teren_blok takes all three coordinates from block insertion points. After that, both triangulate the same way and write their result through the same steps. Each calls kreiraj_lejer_sa_zadanom_bojom with a literal name and colour, calls Module1.provjera_SP_lejera with that name, and assigns the same literal to the PolyFaceMesh, to every FaceRecord, and to every entity exploded out of the mesh. The text routine uses "CP_UREDENI_TEREN" with 2, and the block routine uses "CP_POSTOJECI_TEREN" with 3. The input type therefore decides the terrain type, and that coupling is the whole problem.

One obvious fix is to copy each routine and change the strings. That would duplicate several hundred lines of triangulation per copy, and any later fix to the circumcircle logic would have to be made twice. Instead I give each routine two parameters: a layer name, lejer, and a colour, boja, as Short because that is what the old literals fed kreiraj_lejer_sa_zadanom_bojom. Every one of the five hard-coded uses then reads from the parameters. I make the parameters Optional, with defaults equal to the current literals, so any existing caller that passes nothing keeps the same layer and colour.

The swapped combinations become thin wrappers. Existing terrain from text calls the text routine with "CP_POSTOJECI_TEREN" and 3. Designed terrain from blocks calls the block routine with "CP_UREDENI_TEREN" and 2. I also rename both routines' prefix from TELVILIO to ESS so the family is named consistently. The rename has a cost: anything that refers to the old names breaks. That includes command registration, menu or toolbar macros, and any other module that calls them, so I need to search the project for them. I also need to check how these subs are exposed as commands. A command entry point probably has to be parameterless, so the wrappers, or some other parameterless entry, may have to be what gets registered, rather than the parameterised subs directly.

The order of operations stays as it is. The layer is still created and checked before the mesh is given that layer, which matters now that the name comes from a caller. If a caller passes a name the layer helper cannot create, the later Layer assignments will fail as they would today with a bad literal. I am not adding validation, because only our own wrappers supply the names. The documentation comments should describe lejer and mention the default, since the routines no longer stand for a single terrain.

While adding the wrappers, I also want a variant that takes polyface meshes that are already triangulated and explodes their faces onto the chosen terrain layer. It should use the same layer-preparation calls, so all inputs end up the same way. That belongs next to the wrappers and does not touch the triangulation routines.

A test should check four things. First, calling each routine with no arguments still produces the mesh, face records and exploded 3D faces on its original layer with its original colour. Second, calling with the swapped pair puts every one of those objects on the other layer, with none left on the default. Third, the layer is created with the requested colour when it does not exist yet. Fourth, the triangle count for a fixed set of points is the same whichever layer is chosen.